In Player's sit logic, the local variable that tracks the closest seat-path sample is named maxDist. It actually holds the smallest distance found so far, so the name reads backwards and makes the nearest-point search confusing to maintain. Rename it to match what it does, with no change in behaviour.

When the player sits, the code sets the rigidbody kinematic and then samples _curSitter.Path at points i / _sitPointsCount. For each sample it measures the distance to _transform.position. When that distance is below the running value, it records _curSitPosPercent and _curSitPoint and lowers the running value. The running value starts at float.MaxValue and the comparison is strict less-than, so it is a running minimum. Calling it maxDist contradicts both the comparison and the comment saying the search starts from the nearest point.

The fix is only a rename to minDist in the declaration, the comparison and the assignment. The initial value and the strict comparison stay as they are, so ties still resolve to the earliest sample. I'm not restructuring the loop or touching the separately declared dist. The variable is local to this block, so nothing else needs updating. No new test is needed, though an existing check that sitting snaps to the nearest sample should still pass.